The expression engine's handler for `bool` covers only part of what a script type must support. Constants, conversions, operators, comparisons and member access on `bool` are missing, so expressions that use booleans cannot be fully evaluated. `bool` should behave the same as every other script type the engine knows.

Today this class in `ExpressionEngine` implements only a few members of its type-handler contract, such as a property that always returns false. It has nothing for making a constant, converting a value to a `ScriptParamType`, applying an operator, comparing, or exposing a member accessor. Those calls probably either fail or leave the class short of its interface. Writing boolean semantics by hand here would duplicate logic that `ScriptTypes.TypeDescriptorFactory.Create` already provides for ordinary CLR types. So I keep one static descriptor for `typeof(bool)`, named "bool", and forward each missing member to it, passing the `ErrorReporter` and the `out resultType` through unchanged.

Edge cases: the static field must be initialised before first use, so I need to check that the factory does not depend on engine state that may not exist yet. An unsupported operator on `bool`, such as arithmetic, should come back through the reporter the same way it does for other types. A test should pin down that a `true` or `false` constant round-trips. It should also cover equality comparison, conversion to a target type, and that an operator reports its result type.